Clear out compiler warnings and needless local variables in SliderDock. The working-set trim stores a result in a local that nothing reads, and the update-check handler copies the wiki URL into a local before using it. This is a pure cleanup. Working-set trimming and the update prompts, including opening the wiki when the user answers Yes, must behave exactly as they do now, with less noise in the build.

In the memory-trim method, the result of SetProcessWorkingSetSize goes into a local `success` that nothing reads. The comment already says the result is ignored and errors are swallowed by the empty catch. In OnUpdateCheckCompleted, `url` is set from WikiUrl at the start and is used only in the single Process.Start call, inside the Yes branch of the UpdateAvailable case. I'll drop both locals: call SetProcessWorkingSetSize as a plain statement and pass WikiUrl directly. I could log the failed trim instead, but that would change behaviour, and this is meant to be cleanup only.

The one thing to check is that WikiUrl gives the same value whether it is read at method entry or after the message box closes. It probably is a constant or a fixed property, but I need to confirm that it has no side effects. The related files get the same treatment: inlined temporaries and an unread PlaySound result. No logic changes, so there is nothing new for a test to pin down. A build with no warnings and a manual check of the update prompt should be enough.